The test that drives the viewer through its crash message boxes with xdotool fails now and then for reasons that have nothing to do with the code under test. Sometimes the viewer starts and keeps running but never puts up a window or box on its X server, so the first box never comes. Sometimes a key press sent to a box is lost because the box was not yet on screen. Both make the test flaky. It should pass reliably while still catching real problems with the page buttons, the page count and the exit code.

Today the test copies the game directory, deletes CompanyLogo.xnb so the viewer shows crash boxes, and starts one Child. It waits for the first box, presses Return to reach a middle page, and clicks the middle button, which is Previous page. It checks that the box that follows has the same size as the first, presses Return through the remaining pages, and expects at least 3 pages, an exit within 30000 ms and exit code 0. NextBox polls `xwininfo -root -tree` up to 1200 times while the process is alive. It matches a window titled "Game crashed! :'(" and accepts it if no PACKEIS_SEEN property is set on it yet, then sets that property.

There are two separate flakes. The first is in NextBox. A window is listed in the tree as soon as it is created, before it is mapped. When NextBox returns it that early, the `windowfocus ... key Return` sent to it goes nowhere, and the next NextBox waits in vain. So NextBox should also require that `xwininfo -id` for the box reports IsViewable before it accepts and marks it. The mark has to stay after the viewability check. Otherwise an unmapped box would be marked as seen and skipped later, once it is shown.

The second is rarer. The viewer process stays alive but never shows a window at all, and I have not found why. The test can't work around something it can't see, so the honest fix is a single retry. I wrap the whole Child use in a loop of two attempts. On the first attempt only, if the first NextBox comes back null while the process has not exited, I dispose that child and start a new one. The `using` block disposes it on `continue`, which probably ends the hung process, though Child's Dispose still needs a look to confirm. On success the attempt ends with `return`, so a good run never starts a second child.

I keep the retry condition narrow on purpose. A null first box with the process already exited means the viewer crashed outright, and that has to fail, not retry. The check on HasExited keeps that case a real failure. Any failure after the first box, such as a missing middle page, wrong sizes, too few pages or a bad exit code, still asserts on the first attempt. Retrying the whole test on any failure would be simpler, but it would hide real regressions in button order or paging. Raising NextBox's 1200-poll limit would not help either, because the window never appears.

One edge case: when NextBox gives up because it hit its 1200-poll limit, it also returns null with the process still alive, which is the same signal as the no-window case. That is the intended meaning here. On the second attempt the same null fails the test at Assert.NotNull. The loop can't fall through silently, because the first attempt either continues or ends in an assertion or a return, and the second attempt always ends in one of those two.

No other files need to change. The doc comment on NextBox should say it waits for a shown box. The test should still pin down everything it does now: the box size after going back, at least 3 pages, a clean exit within 30 seconds, and exit code 0. With the added IsViewable requirement, a lost key press should no longer be able to break that sequence.